The invoker classes that wrap native interface calls use local names like engine1, engine2, target1, num and voidPtr. Those names say nothing about what each value holds. In IRecognitionResultProviderInvoker, "engine" alone can mean either the managed Engine object or its raw native pointer, so the helpers are hard to read and easy to get wrong when they are maintained. I want the locals in GetResult, its partial-match variant and GetInputMethodResult to have names that describe their role, matching the other invokers. Behaviour, signatures and error handling must not change.

Each method in this invoker follows the same pattern. It reads the managed Engine from the target, takes that engine's NativeReference and the target's NativeReference, and looks up a delegate through Library.GetDelegateForInterfaceFunction using IFACE and a slot constant. It calls the delegate, checks whether the returned pointer is IntPtr.Zero and calls Library.GetError on the native engine if so, then wraps the pointer with EngineObjectFactory.Create, passing the managed Engine. GetInputMethodResult also creates a UTF-16LE Charset and passes its native reference. When a separator is given, it builds a voString over the separator's characters.

The problem is naming only. engine1 is the managed Engine and engine2 is the raw void pointer of the same engine. These are two different kinds of value with nearly the same name. Passing engine1 where engine2 belongs would fail to compile because of the type mismatch. But a reader still has to check the declarations to know which one goes to GetError and which one goes to Create. target1, num, voidPtr and nativeReference are just as opaque. nativeReference is the worst, because in GetInputMethodResult it refers to the charset while target1 is also a native reference.

I am choosing a scheme I can apply the same way across the invokers. The managed Engine becomes targetEngine and its native pointer becomes engine, since the native engine is what most calls take first. The target pointer becomes targetRef, the charset pointer becomes charsetRef, and the native return value becomes result. I considered calling the pointer enginePtr and keeping engine for the managed object. I decided against it because several methods, like GetObservationScore, already hold only the pointer in a local named engine, so that name is already established for the pointer. The delegate local delegateForInterfaceFunction is clear enough, and I am leaving it alone.

Edge cases are about keeping behaviour exactly the same. The null-target check and its NullReferenceException message stay as they are. The null-separator branch must still pass a null voString pointer. The byte count of two per UTF-16 code unit is untouched. The zero-pointer check must still call GetError with the native pointer, and Create must still receive the managed Engine. Swapping those two is the one real mistake a rename could cause here. The fixed block in GetInputMethodResult assigns to the renamed result local inside the pinned scope, and I need to confirm that assignment is renamed too, or the method will not compile.

The other invokers should follow the same convention so the scheme is consistent: ILexiconInvoker, ISegmentIteratorInvoker and IRecognitionResultInvoker. In ISegmentIteratorInvoker.GetInputRange only the native pointer is held, and there I am naming it targetEngine. That differs a little from this file, and I will look at it again rather than force it. Other invoker files probably use the same engine1/target1 pattern and still need a look.

No test should change result, since this is a pure rename. Existing coverage that exercises GetResult, the partial-match variant and GetInputMethodResult should still pass. Useful checks are a call with a null separator and a call with a non-null one, to exercise both delegate paths. A check that a native failure still surfaces through the error path would confirm that GetError still receives the native engine pointer.